The payment info result page still compares the selected method's type id against the old `VerificationMethodTypes.None` value. Other code has moved on, so this page no longer fits. Choosing a "None" verification method should still show only the info message and open no page.

Right now `SelectMethodAsync` checks `model.VerificationTypeId` against `VerificationMethodTypes.None`. When they match, it calls `UIManager.ShowInfoMessageBox(2141, 10)` and returns early, so no verification page opens. The shared business objects are being reworked alongside this, as another page also picks up renamed factory parameters and a new DTO namespace. The verification type now probably lives in the `VerificationType` enum in `Garvifen.BusinessObjects.Verification`. So I add that using and compare against `(int)VerificationType.None`. `VerificationTypeId` stays an int on the model, so I cast the enum member rather than change the model property.

I still need to confirm that the numeric value of `VerificationType.None` matches what the API sends for "no verification". If it doesn't, the early return silently stops firing and a None method falls through to page navigation. I also need to search for any other uses of `VerificationMethodTypes` that need the same switch. A test should pin down two things: a model carrying the None id shows message 2141 and navigates nowhere, and any other id proceeds past the check.